The ads test asserts too much about startup: it reads Addme's `initialise` flag and counts `InterstitialAd.Shown` from before the object exists. That makes it brittle to changes in how ads start up. What matters is that after an interstitial is shown, the next one is loaded and can be shown, so the test should check only that.

Right now the test zeroes the static `InterstitialAd.Shown` before making `Addme`, runs one frame, and asserts `ads.initialise`. It then calls `Show_Add` twice and expects counts of 1 and then 2. So it fixes three things at once: the name of an internal flag, the idea that nothing shows during startup, and the exact running total from scene start. The only behaviour I care about is that a show is followed by loading a replacement. Tying the test to `initialise` and the startup count means any change to Addme's initialisation can break it for unrelated reasons.

I'll let the frame pass and call `Show_Add` once, without asserting anything, just to get past whatever startup does. Then I'll reset `Shown` to 0, call `Show_Add` again, and expect exactly 1. That proves a fresh interstitial was ready after the earlier show. The first call may or may not count, depending on load timing, and the test should not care either way. Resetting after it also keeps any leftover value in the static counter from affecting the result. I'll rename the test to match what it now checks.